The contour renderer still calls the filled-polygon drawing routine through AxisHelper. Its fill paths need to call the routine in the module where it now lives. The output should stay the same: areas are filled and clipped in the same order.

In the ContourRenderer module, each contour area is filled with AxisHelper.DrawFilledPolygon, using the group's Fill, the points and minMax. Only after that is the area built into a GraphicsPath and Region and excluded from the clip, so later groups paint only outside areas already filled. Helpers are being regrouped across the reporting code. Tickmark editing, line drawing, bar style and row-range calls are renamed or moved in other files. The polygon fill probably belongs with the legend drawing code now, so this call has to point at LegendDrawing.DrawFilledPolygon instead.

I keep the arguments and the call's position exactly as they are. The fill-then-exclude order decides which fill shows where areas overlap, and the region exclusions remain on gr after the sub returns. I still need to check that LegendDrawing's routine has the same signature and the same behaviour, and search for other AxisHelper.DrawFilledPolygon callers. A test should render overlapping contour groups and confirm that the pixels are unchanged.